In the camera update code, two local variables have names that don't say what they hold: `_lastx`, which stores the camera's previous center, and `stateno2`, which stores the keyboard state. They make the glide-cancellation and zoom input logic harder to follow. Rename them to descriptive names without changing behaviour.

At the start of Update, the code saves `_camera.Center` into a local called `_lastx`. Near the end, it compares the current center against it, and if the camera did not move it clears `_movingX` so a glide can't get stuck. The name is misleading on three counts. It looks like a field because of the underscore prefix. It suggests only the x coordinate, but it holds the whole center. And it sits next to the real fields `_newCameraCenter` and `_movingX`. `previousCenter` says what it is. In the input block, `stateno2` holds `Keyboard.GetState()`, so `keyboardState` is the natural name.

This is a pure rename within one method, so the comparison and key checks keep their exact semantics. I'm keeping the later `Keyboard.GetState()` calls as they are, even though they could reuse the local, so behaviour stays identical. I'll check that no other member already uses the new names. No new test is needed beyond confirming that zoom and glide cancellation still behave the same.